Identifiers across the codebase are full of misspellings, including in the data manager. A private load callback is named with "Compelte", and a local in the dynamic text loader is "filname". Elsewhere there are names like RestModelAll, AppliactionQuit and mPanSvaeDataMgr. These typos make the code harder to search and read. They should be corrected to their intended spellings everywhere without changing any behaviour.

The data manager has a private method, LoadAssetCallBackCompelte, that raises IGlobal.LoadCounter.CurLoadCnt and checks whether it has reached 4. Two loops in the same class pass it as the completion callback: one loop over EDATA_IN_ASSET_NAME for LoadAssetDataBinary and one over EDATA_IN_COMMON_ASSET_NAME for LoadAssetCommonData. In LoadAssetDynamicText, a local named filname holds the formatted asset/language name. That local is null-checked and then handed to Global.ResMgr.LoadAsync. I am renaming the method to LoadAssetCallBackComplete and the local to fileName. Because the method is private, only the two loops here refer to it, and the local only matters inside its own method. The loop bounds, the counter threshold and the null check stay exactly as they are. This is a pure rename with no cleanup mixed in.

The same sweep covers public names used across files: RestModelAll becomes ResetModelAll, AppliactionQuit becomes ApplicationQuit, and GlobalLocal.Loacle becomes Locale. Other names follow the same way, such as SetDeflutDepth, ForceDelecte and GetBalloonRadnomItem. Each declaration and every call site has to change together, including the existing ThemeOptionTests. Any reference through reflection, Unity serialized fields, or inspector-wired events such as the string-based SendMessage calls probably won't be caught by the compiler and still needs a look. A clean compile is the main check. The theme test should still show the same clearNumIndex values after calling ResetModelAll.